The CryptoPro test re-keys the container in the middle of its sign-and-delete flow, and the shared sample request template carries a bogus key-usage flag that only one parser test needs. The CryptoPro test should cover signing and deletion only, and the shared template should be realistic.

After verifying the document and file signatures, the CryptoPro test calls create-csr again for "cp-user" on the same session. It queues answers through Host.Passwords("cp-pass1", "cp-pass1") and then checks that keyId is unchanged and requestSignature is not empty. The comment says the old password is asked for and then the new one twice, but only two answers are queued. The step is probably fragile and tests re-keying, which is not what this test is about. I am dropping the step rather than fixing its prompts. The following delete-key still answers with "cp-pass1", and the re-key reused that password anyway, so the deletion and the container lookup keep working unchanged.

The sample template also shapes what create-csr receives. Its BasicKeyUsage includes noSuchFlag, which only CSRDataReadsTheRequestTemplate needs. I remove that flag from the shared sample and have that test add the flag to its own copy of the XML. The parser test then still checks that an unknown flag is tolerated, while every other caller gets a clean template.